Staff download can wipe the till's staff list. When a head-office staff record carries a POS discount the client cannot read, the error comes only after the local staff table has already been cleared. In the incremental update it comes after the matching employees have been removed. The till is then left with no staff, or missing some, until a later successful download. The discount is also read using the machine's regional settings, so a value like "0.85" goes wrong on a till set to a comma-decimal locale. Local staff should stay untouched whenever the server data cannot be converted, and discounts should read the same on every till.

GetTDefEmp checks that the server returned a TDefEmp table and calls _cliStuff.DeleteAll(). Only after that does it run CopyEmpData2 to build the client DataSet and insert it. GetTDefEmpIncre has the same order of steps. It fetches the changes, loads tc_stuff, marks every row whose emp_id appears in the changes as deleted, and calls DeleteDataByDataSet. The conversion comes last. Inside CopyEmpData2 the PosDis value goes through double.Parse on its string form. That call uses the current culture, and it throws FormatException for anything non-numeric. So a single bad discount surfaces after the destructive step, and the exception leaves local staff missing.

The fix I prefer is to convert first, in both methods. I move the CopyEmpData2 call up so it runs right after the table check and before any delete. A conversion failure then propagates with nothing touched locally. I considered wrapping the conversion in a try/catch and returning false. I decided against it because callers currently see an exception, and changing that contract is a separate decision. Reordering alone gets the outcome we want. For the parsing, I use System.Convert.ToDouble with CultureInfo.InvariantCulture. That reads "0.85" as 850 regardless of the thread culture. It still throws FormatException for text like "none". DBNull and empty values already take the posdis = 0 branch before parsing, so they are unaffected. The doc comments on both methods and on the discount scaling need updating to say deletion happens only after conversion, and that the invariant decimal point is used.

One edge case is GetTDefEmpIncre returning false when tc_stuff is missing. After the reorder the conversion has already run by then, but it has no side effects, so that is harmless. A remaining gap is that DeleteAll could succeed and InsertDataByDataSet still fail. This change does not address that.

The test should run under fr-FR. It should check that E1 with "0.85" stores 850 and E2 with no discount stores 0. Then it should serve a row with PosDis "none" and confirm that both the full and the incremental download throw. Through the reflection-based invocation the harness uses, that exception probably arrives as a TargetInvocationException. Finally it should check that tc_stuff still reads E1=850 E2=0.